Every property setter in the DTO classes raises its change notification through a holder named `kh`. The name says nothing, so a reader cannot tell from the setter what the holder is, or that it holds cached notification arguments for each property. This DTO is a chart-of-accounts style class with `Id`, `TimeStamp`, `Nome`, `IdContaMae`, `NomeDaContaMae`, `Grau`, `Ordem` and `Natureza`, and it has the same problem. The setters should refer to that holder by a descriptive name, here and across the other DTOs, so the notification code reads plainly. Behaviour must stay the same.

Each setter in this class first compares the incoming value with the backing field. `Id`, `Grau` and `Ordem` use `!=`. `TimeStamp` uses `object.Equals`, which for an array is reference equality. `Nome`, `NomeDaContaMae` and `Natureza` use an ordinal string comparison, and `IdContaMae` uses `System.Nullable.Equals`. Only when the value really differs does the setter store it and call `OnPropertyChanged` with the matching member of `kh`. That guard logic is fine. The only problem is the opaque identifier `kh` that every setter reaches into. The members appear to be pre-built notification arguments, one per property name. A name like `PropertyChangedEventArgsCache` says that directly, and it is the name I am giving the holder.

One alternative would be to pass `nameof(...)` strings and let `OnPropertyChanged` build new event args on each call. That would throw away the caching and would probably need a different overload on the base class, so I am not taking it. I keep the per-property cached instances and change only the name they are reached through. Each setter keeps its comparison, its assignment and its single call. The member names it uses stay exactly the same (`Id`, `TimeStamp`, `Nome`, `IdContaMae`, `NomeDaContaMae`, `Grau`, `Ordem`, `Natureza`). Only the qualifier changes.

This is a cross-cutting rename. Every DTO that touches `kh` has to move in step, and so do the doc comments that mention the old name, such as the one on `ImovelRuralDTO`. The holder itself has to be renamed, or its declaration updated, and I still need to check the whole project for leftover references, since the build will fail on any I miss. A test should confirm that each property raises `PropertyChanged` exactly once, with the correct `PropertyName`, when its value changes. It should confirm that no event is raised when the same value is set again. It should also cover the `IdContaMae` case of switching between null and a value.